Several names in the ICQChat Manager sources are misleading or unclear. Examples are a "BaseDate" region and refresh method that are really about the database, and a thread field simply called Error. These should be renamed so the code reads clearly, with behaviour left unchanged.

In the main form, the region and the method that refresh and fix stored data are both spelled "BaseDate". That reads like a date, not a database. The error handler keeps its worker thread in a field named Error. In icq_onError that field is checked with IsAlive, aborted, then recreated around threaderror(message) and named "ICQ Error". A field called Error reads like an exception or an error object, not a thread. I'm renaming the region and RefreshAndFixBaseDate to Database and RefreshAndFixDatabase, and the field to errorThread. The abort-and-restart logic and the thread name stay as they are.

This is purely a rename, so the risk is missed references. Every caller of RefreshAndFixBaseDate and the field declaration itself still need a look. The same cleanup continues in other files: adm/admins, nodess, a and form1 in SetXStatusForm. Each one is renamed at its own scope. No behaviour test is needed beyond making sure the project builds and the error path still restarts the thread.